Three problems in the folder and filter view model. Starting a new family filter while the previous run is still queued does not stop that run, so two runs can overlap. A new folder whose name sorts before "Favorites", such as "Eagles" next to "Doors" and "Walls", lands right after Favorites instead of in alphabetical order. Removing a folder in the non-first branch of the remove handler leaves it in the list. Each should behave as expected.

The filter refresh only cancels and waits on FilterTask when its Status is exactly TaskStatus.Running. A task that is created or waiting to run but not yet started slips past that check, keeps its token and later runs alongside the new one. Testing !FilterTask.IsCompleted covers every unfinished state. Waiting on a cancelled task still throws AggregateException, and the existing catch already swallows it. A test should start a filter, trigger another before the first begins, and check that the first is cancelled.

For insertion, the index is the count of leading FolderPaths entries that sort before the new name, ignoring case. Favorites sits first, so any name that sorts below "Favorites" stops the count at zero. The later fix-up only moves zero to one, so "Eagles" ends up ahead of "Doors". Treating f == FavoriteFolder as always counted lets the count run past it. "Zeta" then gives 3, "Eagles" 2 and "Anchors" 1. I keep the existing index == 0 fix-up inside the FavoriteFolder check; it probably no longer fires when Favorites is first, but it is harmless. In the remove handler, only the first branch calls FolderPaths.Remove, so I remove the item in the else case too, without changing SelectedFolder there. Tests should pin down those three insert positions, and check that a removed folder disappears in both branches.